The rail cancel command should accept the parameters the rail line sends (PROVIDER, VENDOR, BOOKINGREFERENCE, CONTENTTYPE, CANCELREASON). It should also refuse a missing or blank one by naming that key. Today the required-key check and the value lookups do not agree on key names, so valid calls can fail. The content-type enum also now lives in its own namespace.

The plug-in checks the incoming dictionary against keys taken from NonLocalizableResources through CheckParameters. It then reads the values with literal uppercase keys such as "PROVIDER" and "CONTENTTYPE". The old comment admitted that this only works while the resource text matches the literals. It does not match: the resource values read "Provider", "Vendor", "BookingReference", "CancelReason" and "content". A caller sending the literal keys is probably refused by the check, and a caller matching the resources would break the lookups. I am setting the resource values to the uppercase keys the rail line sends, so the check and the lookups agree. I am keeping the literals for now rather than swapping in the resource properties, and I am rewording the comment to say the keys are the same.

The cast also changes to eNonHostContentType from the NonHostContent namespace, matching RefundParameters and IRefundParameters. A test should pin down two things. The rail line's full key set must get past the check without an ArgumentException. A missing CANCELREASON or a blank BOOKINGREFERENCE must be refused with a message that names "- " plus that key and leaves out PROVIDER.